Many tests build, by hand, the objects that in the real game live across scenes from start-up: the server clock, the local notification manager, the navigator sub menus and overlay, audio and voice. Each test does this differently, and a test that adds its own copy may end up with two of them or talk to the wrong one. The tests should instead use the single instances the program brings up at start, as the game does, so that what they check matches what the game actually runs.

Right now the notification tests' constructor calls Begin() and then adds its own NtpDateTime. Each scheduling test calls a StartManager helper that adds a LocalNotificationManager and steps the player once. The push test adds a fresh GlobalNavigatorSubMenuManager. The same pattern appears elsewhere: the GvG host adds voice, clock and music; the home tests add sub menus, mixer, BGM and voice; and the audio and overlay tests add their own managers. If start-up brings these objects up as it does in the game, each hand-made copy is a second instance. Which one wins then depends on how each singleton handles a duplicate, and that is not something the tests should depend on.

I could make the helpers idempotent and create an object only when it is missing. That would still leave the tests deciding what exists, not the start-up path. So I am dropping the hand-made copies and reaching the objects through their Instance accessors. The notification tests lose StartManager and its extra Player.Step(). I am assuming the manager has already started by the time SignIn runs, so Player.Pause(true) reaches the start-up instance. That assumption needs a check, because the manager has to read the sign-in state and the tutorial state when the app pauses, not when it starts. Otherwise the tutorial case would wrongly schedule reminders, or the AP reminder would use stale values.

Other call sites need the same treatment: the GvG host and its doc comment, the home, gacha, tutorial, team-trade, scroll-view, age-check and audio tests. One navigator test tints the backdrop before the sub menus wake. Since the instance has already woken, that test has to run Awake again after setting the colour. The tests should still show that pausing schedules the full-AP reminder, the event quests and the GvG deadline, that resuming cancels them, that nothing is scheduled during the tutorial, and that a push marks its category's menu button on the shared sub menu.